The URL-existence check sends a HEAD request but never closes the responses it gets, whether the request succeeds or throws. It can also crash when the URI does not yield an HTTP request. Repeated checks should not leak connections, and unsupported URIs should simply report false.

The method builds a request with System.Net.WebRequest.Create(uri) and casts it using as to HttpWebRequest, then sets Method to "HEAD" right away. If the scheme produces some other WebRequest type, the cast yields null and the next line throws a NullReferenceException. I'll return false in that case, since a non-HTTP URI can't pass this check anyway. The other issue is that webResponse is read for its status and then abandoned. On the WebException path, webException.Response is also left open. Unclosed responses keep connections held, so after a few calls further requests to the same host can stall.

I'm calling Close explicitly in both places instead of restructuring around using blocks. That keeps the existing result logic and the nested try/catch around the exception status untouched. The null check on webException.Response is needed because timeouts and name-resolution failures carry no response. A test should run many checks in a row against one host without hanging, and pass a non-HTTP URI that gets false back.